In the strengthen boost list, once a row has been shown as owned, the price and sale tag stay hidden after the owned count drops to zero. The player then sees a "Buy and Use" button with no price. An unowned row should always show its price, and its sale tag whenever a sale is on.

setButtonState hides the price and the sale tag when ownedNum is one or more. In the else branch it only changes the button text and the green textures. It relies on SetRowData having already made saleComponent and sale visible. That holds on the first fill. It fails when the same row goes from owned to not owned, for example after the last boost is used, or when a list item is reused for a different row. The earlier hide then sticks.

I'll make the else branch set both visibilities itself. saleComponent becomes visible, and sale follows saleComponent.isShowSale, so a row with no sale still shows no sale tag. That makes the method set the same state every time, whatever state came before. I'll also update the doc comment to describe this. A test should call setButtonState with an owned count and then with zero, and check that the price comes back and the sale tag matches isShowSale.